Creating a task from the add-task panel does not apply the right labels or progress. Selected categories should be sent as the zero-based label numbers Planner expects. Picking "NotStarted" or "InProgress" from the progress dropdown should set the matching progress instead of being ignored.

Right now the selected-categories property turns each checked category's Id into an integer with Convert.ToInt32. The task model documents appliedCategories as zero-based label numbers, though, so the Id is the wrong value. It also fails outright if the Id is not numeric. The clean fix is to use each checked category's position in _allCategories through IndexOf. That matches the label numbering and avoids parsing. The SelectObject dialog builds its category list the same way, so I'll change it to match. IndexOf depends on categories being distinct references in the collection, which I think is true but still needs a look.

The progress switch compares against "Not Started" and "In-Progress". The dropdown probably fills from Status enum names such as NotStarted and InProgress, so those two cases never match, and they need to use the enum spellings. A test should check that picking the first and third categories gives [0, 2], and that NotStarted and InProgress give percentComplete 1 and 2.